An age range written with MAX as its upper side, such as "18~MAX", currently gets a maximum age of 0, so nothing can match it. The upper side MAX, in any letter case, should mean there is no upper limit.

ParseAgeRange splits the string on '~' and runs int.TryParse on each side into _MinAge and _MaxAge. A side that is not numeric fails to parse and leaves 0, and the comment notes that MAX behaves this way. On the upper side that is the wrong result: a range written as open-ended collapses to a maximum of 0. I will check sArray[1] for "MAX" with OrdinalIgnoreCase and set _MaxAge to int.MaxValue. Any other value still goes through int.TryParse. I leave the lower side alone because MAX has no clear meaning there. I could instead use a nullable maximum or some other sentinel, but int.MaxValue keeps _MaxAge a plain int. Any comparison against it should then keep working, though I still need to look at those callers.

The missing-'~' case still throws on sArray[1], and the comment should keep saying so. I will update the comment to describe MAX. Tests should cover "18~MAX" and "18~max" giving int.MaxValue, "18~60" giving 60, and a non-numeric upper side such as "18~abc" still giving 0.